The status tree shows each message prefixed with the raw status enum name and a colon, e.g. "SomeStatus: text". That clutters what users read. Nodes should show only the message text, but the status should still travel with each node so it can be checked later.

Right now Form_StatusTree_Opis_AddNew adds a node to TV_Status whose label is Status.ToString plus ": " plus Tekst. It then sets ForeColor green when Obraz is SA_OK and red otherwise. So the enum name is baked into the visible label. The Poziom, Rodzic and Obraz-as-image arguments don't affect placement, so every entry lands at the root. Because the status exists only as text, the only way back to it is to parse the label, which is fragile.

I'll keep the node that Nodes.Add returns in a local variable and set its text to just Tekst. The _TN_Status value goes into Tag, and I leave the colour logic exactly as it is. Tag keeps the typed value without a lookup table or a custom node class. Anything that currently reads or searches node text for the "Status: " prefix probably needs a look. A test should check that the node Text equals Tekst exactly, that Tag holds the passed status, and that the colour still follows Obraz.